Several gameplay problems need fixing. Wave 9 runs on the leftover game timer from wave 8 instead of a fresh one, so its length is inconsistent. The shield does not reliably stop the first boss's power shot. Fireballs still explode and award points when they reach the spot where a shooting enemy bot already died. The player also cannot see their score during play. I want every wave to run on its own timing, the shield to block the power shot, dead bots to be ignored by fireballs, and the current score shown on the HUD beside level and health.

Right now the wave 8 block switches to wave 9 once gameTime passes 60 * 60 but never resets the counter. The existing comment says wave 9 therefore starts above 3600 and only ends when the same count passes 7200. Every other transition should leave the next wave with a clean timer, so I set gameTime to 0 as waveNumber becomes 9. I still need to check wave 9's own exit threshold. It was probably written against the unreset counter, and if so it has to become a per-wave duration or wave 9 will last twice as long.

The shield test measures the distance from shieldobject to boss1PowerShot and clears boss1PowerShot.alive. The boss's shot is probably driven and drawn through boss1PowerShotBox, so the shield is checking an object that isn't the live projectile. I'm changing both the distance test and the alive flag to use boss1PowerShotBox and keeping the 125 + 32 radius. I could set both objects dead instead, but that hides which one is real. I'll confirm that the player-hit code also uses the Box.

In the fireball loop over the ten shootingEnemyBot entries, the alive flag isn't checked, as the current comment admits. A fireball that reaches a dead bot's last position still sets it dead, plays the hit sound, explodes and adds 7 points. I'm putting shootingEnemyBot[i].alive at the front of the condition so dead bots are skipped before the square root is computed. The nearby loops over other enemy types should get the same look in case they share this problem.

Last, the HUD draws the level at (1040, 620) and health at (800, 620), but no score. I'm adding the score at (500, 620) in white, using the same font, and I need to make sure it doesn't overlap with drawShieldWords.

Tests should check that gameTime is 0 as wave 9 begins. They should check that a power-shot box inside the shield radius ends up dead. They should check that a fireball passing a dead bot leaves the score unchanged and causes no explosion. They should also check that the score text updates as points are earned.